The generated wrapper classes for native 3ds Max types, such as MenuColors, Ray, Edge, Quat and many others, carry redundant casts. These are a `(void*)` cast on the pointer passed to NativeMethods.Delete and an extra `(object)` hop before the cast to the IUnmanagedContainer interface. The wrappers should read cleanly and behave exactly as before.

Right now each wrapper's cleanup path calls NativeMethods.Delete(((void*)this.unmanaged_)), guarded by owning_ and a null check. The static unwrap helper casts managed to IImplementable, takes Implementation, boxes it through (object) a second time and then casts to the type-specific container interface, for example IUnmanagedContainerMenuColors, before calling unmanagedMenuColors(). The (void*) is probably redundant because any typed pointer converts to void* implicitly in unsafe C#, as long as Delete takes a void*. That still needs a quick check. Implementation is a reference, so casting it straight to an interface compiles the same way without going through object.

I'll drop both casts and keep the null guard and the owning_ reset unchanged. I won't introduce an overload per type for Delete, because the implicit conversion is enough. The same pattern repeats across all the generated classes, including those with namespaced types like MaxSDK.Util.Path, so it has to be applied uniformly. A build with no new errors or warnings, plus an existing round-trip and dispose test, should show that behaviour is unchanged.